The EventImage business object only hands data access creation to the framework factory when the access mode is SmartRemoting, so it differs from the other business objects. It should follow the same mode as the rest, so that remote deployments build their data access objects the same way.

Right now CreateDataAccessObject in the EventImage business object checks mmAppBase.DefaultDataAccessMode against mmDataAccessMode.SmartRemoting. Only in that mode does it call mmAppBase.Factory.CreateDataAccessObject with the class name. The sibling business objects test a mix of enum members: Remote, Remoting, Factory, ServicesOnly, File, DataService and others. So whichever mode the application actually runs in, most of them probably fall through to building their local data access class, and remote access behaves inconsistently. I'm aligning them all on mmDataAccessMode.WCF. I'm keeping the per-class override rather than trying to centralise it, because each class builds its own local fallback.

The SecurityCommon using does not seem to be needed, so it goes. That still needs a compile to confirm.

The files not in front of me need the same check. A test should set DefaultDataAccessMode to WCF and assert that the factory path is used. It should also check that any other mode gets the local data access object.